On the Enter Flight screen, turning on maintenance and tapping Save can move on to Aircraft Maintenance even when the flight fails client-side validation and is never uploaded. Maintenance should open only after the flight is stored. Opening the screen should also ask the server for the owner-operator match only once.

Today the maintenance test toggles IsMaintenanceToggled with a passenger already typed, so it only covers the happy path. It never checks what happens when validation fails. The save path probably opens maintenance regardless of how validation or the upload turns out. I'll make navigation depend on the upload succeeding, rather than catching the failure later on the maintenance page. That way no half-entered flight leaves the Enter Flight screen. I also suspect the screen fetches the owner-operator match more than once when it appears, possibly from both the constructor and an appearing hook, and I'll reduce that to a single request.

The tests need to pin down both behaviours. Going to //EnterFlightData must send exactly one request ending in "/owneroperatormatch/". Toggling maintenance and tapping Save without passengers must show "Client side validation" and leave the page on "== Enter Flight ==". After adding a passenger and saving, the app must reach Aircraft Maintenance with one flight stored, with MaintenanceOrTraining set to "True".